The schema definition for the rafinalendreason table no longer compiles. The ColumnDefinition, IndexDefinition and TableDefinition constructors now take differently named parameters, and this file still passes its arguments under the old names. It needs to build against the current API again, without changing the table layout, its columns, its unique index, or where that data is stored.

This file builds a TableDefinition for "rafinalendreason". It has two columns: rafinalreasonnum, an integer primary key, and finalreasonstring, a Char of length 100. It also has one unique index, "rafinalendreason1", on the first column, and both the index and the table are placed in DbSpace.RA2008_INDEX. Every argument is passed by name. The constructor parameters have been renamed: name becomes columnName, indexName or tableName depending on the constructor; dbSpace becomes dbspace; and length becomes columnLength. Named arguments that no longer match a parameter fail to compile. The rcmqueue and rafacilityxranpi definitions are being moved over the same way.

I considered switching to positional arguments or adding overloads that accept the old names. I'm only renaming the labels instead, because the other table files use these same names and positional calls would hide which value goes where. The type label stays as it is here. In the rcm files type is renamed to dataType, so I still need to check whether this ColumnDefinition overload accepts type. The other arguments, Property, IsPrimary, IsIdentity and MaxNumKey, are probably fine as they are but need a look. A test should confirm that the table name, the column names, the length of 100, the unique index and RA2008_INDEX all come out unchanged.